When the host loads trains and wagons whose art is missing, they get the blank look, and that look has no child objects. With no coupling points, wagons cannot attach behind a locomotive or to each other, so a rail route between two stations never carries goods. Loaded trains and wagons need usable coupling points even when their art is blank, so that rail delivery works end to end.

`HostRail.Complete` currently goes only over the loaded `Building`s, fixing up their manual destination managers and wiring in the vehicle queue. It does nothing to vehicles. The models look for the train's rear anchor and a wagon's front and back anchors among the children of the look they add. The blank look has no children, so `TrainVehicle.anchor`, `TrainWagon.anchorFront` and `TrainWagon.anchorBack` stay null, and coupling fails.

My plan is to fill these in where the host already completes loaded objects, and only where they are null. That way real art that supplies its own anchors is left alone. For each missing point I create an empty child transform at a fixed offset along local z: the train's rear at -0.5, and the wagon's front and back at 0.4 and -0.4. I check only `anchorFront` on wagons and assume the two wagon anchors are set or missing together. In the same work, `AddSource` gives each source a road path to the building it serves. The rail delivery test should show wheat arriving at the far building within the simulated days. Its extra per-day logging of paths and vehicle state should help me see where a run stalls.